The NFC-e DANFE generator computes the consultation URL printed on the receipt with its own private logic, while the project already keeps a shared helper for this. Two copies of the rules can drift apart and give different URLs. The NFC-e generator should use the single shared implementation so every DANFE gets the same URL.

Right now GetUrlDanfe in the NFC-e generator reads the UF from _danfeDataSet.emit[0] and tpAmb from _danfeDataSet.NFe[0]. If both UrlAutorizacao and UrlAutorizacaoChave are set, it returns UrlAutorizacaoChave. If only UrlAutorizacao is set, it looks up the UF in Consts.HomologationQueryUrls when tpAmb is "2" or in Consts.ProductionQueryUrls when it is "1". If that gives nothing, it falls back to the part of UrlAutorizacao before the "?". Otherwise it returns an empty string. UtilDanfeGenerator.GetUrlDanfe takes the same _dadosDanfe and _danfeDataSet, so I can keep the private method as a thin wrapper and return its result. Every caller inside the generator then stays the same.

Before switching, I still need to confirm that the shared helper follows the same order of checks and the same fallback. The fallback's IndexOf("?") gives -1 when there is no "?", and Substring then fails, so I want to see how the helper handles that. With the method reduced to one call, the usings for Consts and LINQ in this file may no longer be needed, which is worth checking. Tests should pin down four cases: the Chave URL wins when both URLs are set, production and homologation lookups by UF, the fallback for an unknown UF, and an empty result when UrlAutorizacao is empty.